When the player levels up and no object in the scene carries the "PlayerSFXSource" tag, the level-up handler throws instead of carrying on. Leveling up should still complete, with the notification shown, and simply play no sound when that source is missing.

In PlayerCoinManager's level-up path, the code calls GameObject.FindGameObjectWithTag("PlayerSFXSource") and immediately calls GetComponent<AudioSource>() on the result. FindGameObjectWithTag returns null when nothing has the tag, so the GetComponent call throws before the existing null check on levelUp_AudioSource ever runs. That check is therefore useless in exactly the case it is meant to cover. The comment above the lookup already admits this.

The smallest fix is to use the null-conditional operator on the lookup, so a missing tag yields a null AudioSource and the existing check skips AudioManager.Instance.Play_PlayerSound. I prefer this to wrapping the block in a try/catch or adding a separate temporary variable, because the guard is already there. The comment should then say that no sound plays in this case. The same pattern also appears in the pickup paths of CanLoot and ItemClass, and I fix it there in the same way. A test should level the player up in a scene without that tag and check that no exception is logged.